The ribbon plug-in's source files carry a number of using directives for namespaces they never use, such as EditorInput, Geometry, Customization and Autodesk.AutoCADM.Runtime. They clutter each file's header and make it harder to see what the file really depends on. These unused imports should be removed without changing behavior.

This file imports Autodesk.AutoCADM.Runtime, Autodesk.AutoCAD.Customization, Autodesk.AutoCAD.Geometry and Autodesk.AutoCAD.EditorInput. As far as I can tell, nothing in the body uses a type from any of them. The likely cause is that they built up over time as code moved around. I am removing only those four lines. Autodesk.AutoCAD.Runtime, Autodesk.AutoCADM.Interop.Ribbon, Autodesk.AutoCAD.Internal and the Application alias remain, since the body probably depends on them.

The risk is an extension method or an unqualified name that quietly resolves through one of the removed namespaces. Removing the import would then change which overload the compiler picks, or simply fail to compile. Before committing, I still need to check every unqualified identifier in the file against the remaining imports. The sibling files get the same cleanup, mostly for EditorInput, Geometry and Autodesk.Windows.Saveable. The real test is a clean build with no new warnings, plus a quick load in the host to confirm the ribbon behaves exactly as before.